The main window's view model no longer builds. Its members are split across partial class files, and the courts list, selected court, groups list, selected group, the sidebar Is*Active flags, the GroupItem row type, and the help-portal and open-output-folder commands are each declared in more than one place. The compiler rejects the duplicate definitions, so the app can't be built or run. I want every one of these members to have exactly one definition so the project compiles again. The main window should behave exactly as it does today: same bindings, same menu states, same Help and Output folder actions.

This file is one part of the partial class MainWindowViewModel in RensaBex.ViewModels. It declares its own base class, ObservableObject. It also defines the GroupItem row type, the [ObservableProperty] fields _courts, _selectedCourt, _groups, _selectedGroup and the six sidebar flags with IsHomeActive defaulting to true, and two [RelayCommand] methods. HelpPortal opens the URL taken from the NavHelpPortal translation entry, on Windows or macOS only. OpenOutputFolder creates an Output folder next to the executable and reveals it in Finder or Explorer. The rest of the file, including the constructor and the cached OpenPoolAppCommand, is what belongs here.

The build breaks because MainWindowViewModel.cs is meant to be the one home for the shared state, and these declarations repeat what lives there. Two parts of a partial class can't both declare the same field or method. With CommunityToolkit's source generators the problem is worse: each duplicated [ObservableProperty] field and [RelayCommand] method also produces its generated property or command a second time. A second GroupItem in the same namespace is likewise a duplicate type.

I keep the definitions in MainWindowViewModel.cs and strip them from this file, not the other way round, because that file is the intended owner. I leave a short comment here saying where the properties and flags now live, so nobody adds them back. I drop ": ObservableObject" from this part because the other part already states the base class, and one partial declaration is enough. The two command methods go as well. Before deleting them I need to confirm that MainWindowViewModel.cs has HelpPortal and OpenOutputFolder with the same behaviour, including the AppendMessageToSystemByMenu("LogOpeningFolder") call and the AppleScript escaping. If either is missing there, it has to move over, not vanish.

I also need to check a few edge cases. The XAML binds to the generated names Courts, SelectedCourt, Groups, SelectedGroup, the Is*Active flags, HelpPortalCommand and OpenOutputFolderCommand, so the surviving definitions must keep those exact field names. The defaults must match too: "Court 1" for the selected court, IsHomeActive true and the other flags false. The constructor stays in this file and probably fills Courts and Groups, including a placeholder GroupItem with ExistsInDb false when the database has no groups. It has to compile against the GroupItem that remains in the namespace. With the commands gone, the System.Diagnostics and System.IO usings here may be unused and can be trimmed.

The first test is simply that the project compiles. After that, the main window should start with Home active and "Court 1" selected, and the group list should show the placeholder row on an empty database. The Help and Output folder menu items should still launch the browser and the file manager as before. A view-model test can also check that exactly one HelpPortalCommand and one OpenOutputFolderCommand exist and can execute.